The Part 004 tests leave two dialog actions untested: the "default IronCAD profile" button, and the browse buttons next to the path fields. Both open message boxes or a folder dialog, which has kept them out of the automated suite. Resetting the profile should empty the version's subfolders, such as Settings, and keep the loose files at the top. Each browse button should write only to the text field it belongs to. A mix-up here would silently send the user's paths to the wrong setting.

The existing Part004_Tests drive the dialog through Open, Ctl and Press, and check files written under m_Dir. The handlers behind btnDefaultIC and the btnX browse buttons raise modal forms: message boxes that ask for confirmation, and a folder dialog. Pressed from a test, that modal loop would block the run. So I need a small helper that keeps clicking the modal forms' default button the way a user would. It will be a WinForms Timer, ticking every 100 ms, that walks Application.OpenForms, takes the modal ones and calls PerformClick on their AcceptButton. The helper returns the timer, so a Using block disposes it once the action is done. The other way would be to patch the add-in to skip its prompts under test, but that would test something other than what users run.

For the default profile, I'll build a roaming IronCAD/IronCAD/2023 tree. It gets a Settings subfolder holding a file, plus a file at the top level. I select the first version node under the first product in TreeProducts before pressing the button. The test should pin the edge down: the Settings folder is gone, but top.cfg survives. That makes sure the reset clears subfolders and not the whole version folder.

For the browse buttons, I loop over Fields and follow the txtX → btnX naming. I preset each field to a cat folder, because Mono's folder dialog probably hands back the folder it opens on. Each field should then read back that same folder, with any trailing backslash trimmed. A button that wrote into its neighbour's field would leave its own field unchanged. That fails the check whether or not Press rewrites the field: the preset ends in a forward slash, which TrimEnd("\"c) leaves in place, so an unchanged field never equals m_Dir & "/cat". Both tests close the dialog at the end.